Several upload routines in the Aliyun upload builder use local variable names that hide what they hold. The outcome of each object upload is stored in a variable named as if it were an API handle, and the adjusted upload path for "start" images has a cryptic prefixed name. Anyone reading the status checks or the key-building code has to stop and work out what these are. Rename them so the code reads plainly, wherever they appear in the file. Upload keys, the status checks and the failure handling must stay exactly as they are.

Every place in this class that sends a file follows the same shape. It declares a PutObjectResult, opens the file, builds a PutObjectRequest, calls client.PutObject, then checks HttpStatusCode against Created, OK or Accepted. The variable that holds that outcome is called putAPI throughout, which reads like a client or an endpoint, not a response. In the jpg loop there is also tCloudPath, a copy of cloudpath that gets "/1k/" or "/2k/" swapped for "/startJPG/" when the full path contains "start". The "t" prefix says nothing; it is the path the file really goes to.

The fix is only about naming. I'll call the outcome result and the adjusted path realCloudPath. result fits because the type is PutObjectResult and the only thing done with it is reading its status code. realCloudPath makes clear that this, not cloudpath, is the prefix the object key is built from.

The repeated status comparison invites pulling it into a helper, and the near-identical upload blocks invite a shared upload method. I'm not doing either here. The blocks differ in how they build the key, what they log and how they leave the loop: continue in some branches, the retry counter and uploadSuccess flag in the single-file method. Folding them together would be a real behavior change and deserves its own review. A rename keeps the risk close to zero.

The renames have to be complete within each scope. There are three separate PutObjectResult declarations: the jpg loop, the loop that handles the preview and fbx branches, and the single-file retry method. The second of these has one declaration near the top of its loop body, shared by both the preview branch and the fbx branch. Both assignments and both status checks there must move together, or the code won't compile. In the jpg branch, realCloudPath shows up in the "start" reassignment and in the key expression realCloudPath + files[i].Name, so both need updating.

The name result is common, and C# rejects a local that clashes with another local in an enclosing or overlapping scope. Before settling on it I still need to check that none of these methods, their loop bodies or their try blocks already declare a result or realCloudPath, for example as a return value. If one does, the compiler will say so and I'll pick another name. The existing comments that explain the "start" swap and the early exit on a bad status refer to behavior, not to the variable names, so they can stay as they are.

Nothing observable should change. The object keys stay cloudpath plus the name, the preview and fbx key patterns, and the bare cloudpath in the single-file method. The accepted status set stays the same, and so do the log lines. A clean build is the main check. If there are tests around these uploads, they should confirm that a jpg whose path contains "start" still goes under "/startJPG/", that a 200, 201 or 202 response is logged as success and the loop moves on, and that any other status still takes the same failure path it takes today.